The match-type labels in the QA report JSON depend on an enum whose name and members differ from those used by the other reports. All reports should compare against one shared set of match-type values, so that fuzzy, MT and X-translated matches are recognised the same way everywhere.

In this POV QA report, the switch over insertedMatch.MatchType branches on InsertedMatchEnum.Type.Fuzzy, MT and XTranslated. For a fuzzy match it appends the match rate followed by "%" and the value "fuzzy". MT and X-translated matches get fixed labels. Any other type falls through and adds nothing. The sibling report code switches on different identifiers for the same idea, such as InsertedMatchType.ReportsAsFuzzy and MatchType.InsertedMT. That leaves several parallel vocabularies for a single property, and they can drift apart.

I'm switching every site to constants defined on InsertedMatch itself: MatchTypeFuzzy, MatchTypeMT and MatchTypeXTranslate. Case labels need compile-time constants, so these must be const members and not readonly fields. The JSON fragments stay exactly as they are. The other reports move to the same constants. Any remaining references to the old enum still need a search. A test should check that each of the three types produces its current label and value, and that an unknown type adds nothing.